The pick-up slip printing to the printer ticked for 寄存单 is tested twice. This file has one test that picks up a whole single-line deposit. The Till4 print-and-deposit tests pick up part of a two-line deposit through the same 取货 dialog and check the same printer. The two tests drive the form, upload the deposit and confirm dialogs in the same way, so a change in that flow has to be fixed in both. The whole-deposit test's cleanup also does not run when a wait fails. One test should cover the slip printing on the deposit printer and listing only what was picked up, and the duplicate should go.

In this file, APickUpSlipPrintsOnThePrinterTickedForDeposits adds one product and saves a single-line deposit, JC0301, with a quantity of 2. It points the 寄存单 printer at a DeviceListener and asserts that LowerLevelUploadJob.UploadDeposits uploads one deposit. It starts a Timer that sets DialogResult.OK on every modal form. It then opens DepositReceiveForm, searches by the trade number, activates the first deposit row, ticks the first line and invokes OnButtonAcceptClick. It waits for the form to close and for 取货单, JC0301 and the product name on the printer. After that it resets the printer and deletes the deposit row.

The part pick-up test in Till4PrintAndDepositTests does the same search, row activation, tick and accept, against the same 寄存单 printer. It is stricter: with two lines it ticks only the bread and reads the slip, so it already shows that a pick-up slip reaches the deposit printer. It also shows more, namely that the slip lists only the picked-up line. Once its name and summary say it covers the deposit printer, the single-line test adds nothing apart from checking JC0301 in the text and waiting for the form to close. Keeping both means every change to the 取货 flow has to be fixed twice: the grid field names reportGrid1 and gridControl, the hidden handler names, and the confirm timer.

Another option is to keep the whole-deposit test and pull the shared steps into a helper. That keeps two tests that differ only in how many lines get ticked, which is not worth the extra setup and run time. The more useful fix is to remove this test. The remaining test should own the deposit-printer claim in its name and summary, and should take over the confirm-dialog handling through a shared TillPage helper instead of its own Timer.

There is a robustness gap in the test I am removing. Its printer reset and its delete from pos_deposit_order run only when every wait succeeds. If WaitForText or a PumpUntil throws, the 寄存单 printer stays pointed at a listener that has been disposed, and the deposit row stays in the shared "Core database" collection. The Till4 test is moving its steps into a try block, probably so the cleanup runs in a finally. That is another reason to keep that test and drop this one rather than fix both.

Removing the test leaves several usings without a user. GridRow and SuperGridControl from DevComponents.DotNetBar.SuperGrid, LowerLevelUploadJob from PELLABEX.Core.Job, and StockDocumentTests.PumpUntil from PELLABEX.Tests.BackOffice appear only in this test. I drop those three. I also drop PELLABEX.Common.Utils, since DateTimeUtils and JsonUtils are probably the only things the file takes from it. I still need to build the project to confirm nothing else in the file depends on these namespaces. The remaining usings stay, and so does the preceding test, which deletes a label template and clears the 包装价签 printer. Field and Hidden may still be used by other tests here, so I leave them until the compiler says otherwise.

The consolidated test has to establish several things. A part pick-up booked through DepositReceiveForm prints a slip on the printer set for 寄存单. The slip carries 取货单 and the picked good. The good that was not picked is absent. Whatever the outcome, the printer mapping is reset and the deposit row is deleted, so later tests in the collection start clean.